Several of the app test classes each carry their own private copy of the same tap helper. It finds the on-screen element by its text, taps it on the main thread, asserts that the tap landed, and then sleeps so the next tap is not ignored by the command debounce. Having four or more identical copies means that any fix to the timing, or to how a missed tap is reported, has to be made everywhere and can drift. The tests should share a single tap behaviour, used the same way by every test class.

Right now each of these test classes defines a private static `Tap(string text)`. It runs `TextScreen.Tap(text)` through `AndroidDevice.RunOnMain`, asserts the result with the text as the message, and then calls `Thread.Sleep(600)`. The comment explains that commands ignore a second tap within 500 ms. The copies match word for word across the old-UI booking tests, the confirm/promotion tests, the book-and-retry tests and the theme tests. That duplication is the whole problem: the debounce margin is one shared fact about the app, yet it sits in four places.

These tests already lean on `AppFixture` for shared app-driving behaviour, through `AppFixture.WaitFor`, `AppFixture.Page`, `AppFixture.Restart` and `AppFixture.StartServer`. So the natural home for the helper is `AppFixture.Tap`, with the same body and the same public shape. I considered a common base class for the test classes. It would force an inheritance relationship where the classes currently just call the fixture statically, and it would not help other test files that may tap later. A static member on the fixture fits the existing pattern.

Behaviour must stay identical: the assertion on `tapped` with the text as its message, the main-thread dispatch, and the post-tap sleep. Some tests tap the same element twice in a row, for example tapping a vehicle name once to hide the price and again to show it. Those depend on the sleep outlasting the debounce, so I keep the 600 ms wait inside the shared helper rather than leaving it to callers. The helper in `AppFixture` will need the `System.Threading` and Xunit usings, if it doesn't already have them. Each call site then becomes `AppFixture.Tap(...)`, and the private copies go away. Other test files beyond these may hold the same copy and probably need the same treatment, so I should grep for `TextScreen.Tap` usage.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check. In particular, the double-tap price-visibility test and the flows that tap several controls quickly, such as the company confirmation and vehicle popup, should pass unchanged. That confirms the shared helper keeps both the debounce wait and the assertion that a missing element fails with its text.